The metadata config classes name their loading interface and locale text type inconsistently. Some use the global namespace, some use Unique, and some already use Metadata. UISkillButtonWindowLocaleConfig still points at the global-namespace ILoadable and LocaleText. Every config should refer to the same Metadata-namespace types so the set builds and loads consistently.

Right now UISkillButtonWindowLocaleConfig implements global::ILoadable, and its four text fields, labelBalanceCountdown, labelBalanceNow, hintNoCombineSkill and hintPetDead, are typed as global::LocaleText. Its siblings are in the same state or reference global::Unique.ILoadable. The Config base class declares IMetadata and ILoadable from inside namespace Metadata. The field list here also includes a Metadata.CareerSkillButtonLocaleConfig, whose own text array is moving to Metadata.LocaleText. So I'm qualifying this class's interface and fields as global::Metadata.ILoadable and global::Metadata.LocaleText to match. I'm keeping the fully qualified global:: style rather than adding using directives, because the other config subclasses consistently use that form.

Only the type references change here. The field names and their order are untouched, so the read sequence in Load should stay in step. I still need to check that no leftover global-namespace or Unique ILoadable and LocaleText types remain in use elsewhere, or the build ends up with two distinct types. A test should load a serialized record and check that each text field comes out the same as before.